The test helper for landing a hit always sends a non-critical hit. That leaves the test suite unable to check how on-damage items treat critical strikes, for example whether a bonus hit recomputes crit or just scales the damage already dealt. Tests need a way to make a hit a crit.

Game.Hit builds a DamageInfo with attacker, damage, procCoefficient and damageType, then hands it to the victim's healthComponent.TakeDamage. It never sets crit, so every hit in the tests is non-critical. I want a test for the Scythe bonus: a critical hit of 2 deals 4, and the follow-up hit should be 1.002 times the 4 dealt, not crit again. The helper can't express that setup. The fix is a trailing optional crit parameter defaulting to false, passed into the DamageInfo initializer. Because it comes last and defaults to false, every existing call keeps its meaning.

I considered a separate overload or letting callers build their own DamageInfo. Both duplicate the attacker-null handling for little gain. The new test should pass DamageType.Generic and true explicitly, then check that health drops by 4 plus 4 times the item's multiplier.